Booster blocks do nothing useful at the moment. When the ship steps on one, it should be carried along the booster's direction at full speed for a short time, with no key held, so that boosters can move the player across the room as levels intend.

In the update loop the player's per-frame timers (power_timer, boost_flash, slowmo_timer) each count down by RGame.FRAMETIME_ACTUAL (boost_flash by twice that) and are clamped at zero. Movement is then a blend of the current movement and the input goal, using quick_in and quick_out interpolated by the frame-time ratio. Nothing overrides that blend, so a booster has no lasting effect and the ship just follows the keys. I'm making boost_timer count down the same way. While it is above zero, movement becomes boost_dir times max_speed, so the carry ignores input and inertia and runs at a fixed full speed.

Setting movement outright, instead of adding an impulse to the goal, keeps the path straight and predictable. Speed and direction are still derived from movement afterward. Whatever triggers the booster (setting boost_timer and boost_dir) still needs a look. A test should place the ship just below an upward booster, hold W only until boost_timer is above zero, then release. It should confirm the ship still reaches the XP item four tiles above and collects it.